The mock response for the friend achievement list always sends an empty friend_achievement_data array. Because of that, the friend missions view shows no entries and hides its header. The mock should return one achievement per friend, each with that friend's user details, so the scene can be exercised realistically.

Right now RecvFriendAchievementList builds an achievement entry for each friend, sets friend_seq_num, and sorts achievement_list by status and expire_time. Then it calls achievement_list.Clear() right before f_Debug_AddClassArray. The sorting work is thrown away and the payload is always empty. The entries also never carry the friend's identity, so even with the clear gone the UI would probably have nothing to show per friend.

I'll drop the Clear() call and fill user_info with a PlayerData.FriendAchievementUserInfo built from friend_list[i]: open_user_id, user_name, profile_character_id, user_level and last_login_time. The existing comment warns that the friend order comes from Dictionary.Values, so I key each entry to its own friend_list element and don't assume any order. The sort still decides the final sequence. The social test needs updating to expect scrollViewFriend.elementCount equal to PlayerData.dicFriend.Count and the "Header" object active, with no GameWorld errors.